Shaking the test tube in the layering experiment (chm_zenvano_038_ShiGuanFenCeng_S) crashes with a FormatException before the shake starts, so the shake never happens. The shake pivot should be raised in proportion to the tube's size, matching how the twin tubes behave, so users can shake it.

Right now the shake branch saves backupPosition and backupeulerAngles, then computes the pivot height with float.Parse(mlType.Substring(0, 2)). mlType always begins with "ml", so that substring is "ml" and the parse throws a FormatException. Because of that, gmeShake is never instantiated, the tube is never parented to it, and isShaking is never set.

I could pull the digits out of mlType, but that relies on the string's format. The tube's size is already held as the number fml, so I'll use that directly. Truncating it with (int)fml keeps the rule of raising the pivot 0.0075 per whole millilitre, which is how the twin tubes behave. A fractional size rounds down. Nothing else in the branch changes. A test should check that shaking no longer throws, and that the gmeShake pivot sits at the tube's position raised by (int)fml × 0.0075 on the y axis.